In the method of `CHouse3D` that filters products for a room and sets up the pinhua placement data, several local variables have opaque names such as `_pointListTemp4`, `_point2ListTemp4`, `v33`, `_tempP11`, `_tempP12` and `_camv`. These names say nothing about what the values hold: the expanded room outline, its 2D projection, the midpoint of the two pinhua points, the two side probes, and the resulting move position. That makes the logic hard to follow and easy to misread. Give these locals descriptive names. The method's behaviour must stay exactly the same.

The method takes the room's outline from the accurate-draw room when there is one, and otherwise from the room's point records. It passes that outline to `_cadDrawHelp.KuozhanDuoBianXing`, stores the result in `_pointListTemp4`, and builds `_point2ListTemp4` by keeping x and z from each point. Later, products that are not already known to be in the room are tested against that 2D list with `TriangleInPolygonOuterOther`. Further down, the pinhua code works out `v33`, the midpoint of `pinHuaPoints[0]` and `[1]`. It then gets four points from `getp` with 0.4 and takes two midpoints, `_tempP11` and `_tempP12`, as probes on either side of the edge. The first probe that tests outside the walls decides `_camv`, a point 0.002 units from the centre toward that probe.

The problem is only readability. The comments already explain what each value is, but the names do not carry that meaning. A reader has to map "Temp4", "v33" and "P11/P12" back to concepts every time. The "4" suffix and the numbering also hint at siblings that do not exist in this path, which is misleading.

I will rename them after what they hold. `_pointListTemp4` becomes `_expandedPoints` and `_point2ListTemp4` becomes `_expandedPoints2D`, since they are the output of the expansion call and its x/z projection. `v33` becomes `_pinHuaCentre`, the midpoint that is written into `GuiZaoNiCenterPos`. The probes become `_firstProbe` and `_secondProbe`, matching the order they are tested in. `_camv` becomes `_movePos`, because it feeds `GuiZaoNiSuCaiMovePos`. I could go further, for example by pulling the duplicated move-position branches into a helper or restructuring the outline logic. But that goes beyond a rename and would make it harder to confirm that nothing changed, so I am leaving it for later. `v31`, `v32`, `_p1`, `_p2` and `_pt` keep their names. They are short-lived inputs whose meaning is obvious from the line that builds them.

Some details need care. `_camv` is declared twice, in two separate `if`/`else if` blocks, so both can become `_movePos` without clashing. I still need to check the rest of the method for any existing local or field named `_movePos`, `_pinHuaCentre`, `_firstProbe`, `_secondProbe`, `_expandedPoints` or `_expandedPoints2D`. A clash could either fail to compile or, with a field, quietly shadow it. Every use of each old name has to be replaced: the expansion assignment, the null/count checks, the foreach, the `else if` guard and the `TriangleInPolygonOuterOther` argument for the outline lists. For the pinhua values, that means the three centre assignments, the two `TriangleInPolygonOuter` calls with the `exceptNum` scaling, and both `MoveTowards` calls, including the y taken from the centre.

Nothing outside this method should be affected, because all of these are locals. The comments already describe the values, so they need no change. They will read better once the names line up with them. The declaration order, the unconditional call to `KuozhanDuoBianXing`, and the empty-list check that decides whether the outline test is used all stay as they are.

A test should confirm that behaviour is identical for the same input. The same set of products should be selected, including ones accepted only through the expanded outline. For a sample pair of pinhua points, `GuiZaoNiCenterPos` should be the same midpoint, for example (1,1,0) from (0,0,0) and (2,2,0). `GuiZaoNiSuCaiMovePos` should be offset toward the same probe, or left at the origin when neither probe tests outside. The main check, though, is that the project compiles and no old identifier is left in use.